The account-turnover page (Galridex_GardeshTopN) lays out its views in code, but it does not compile as a standalone code-built page. It refers to named views such as the notification popup, the Home and Back buttons, the account header, the shimmer and the transaction list without declaring them. Its popup and row templates are wired through loaders that no longer fit. Separately, the withdrawable balance in the account header shows nothing. The page should build cleanly, show its notification popup and transaction rows as before, and display the account's withdrawable amount.

The constructor builds a root grid and adds the notification popup to it first, then the header and content stacks. It assigns into popupnotification, Btn_Home, Btn_Back, CurentHesabView, ShimmerMain and Gardesh. No backing XAML supplies those fields, so I have to declare them on the class. The XamlCompilation attribute no longer means anything here, and the Enums and Galridex_HesabsViewModels usings look unused. I'll drop all three, after checking that nothing else in the page still needs those namespaces.

The popup's content template is built through a PopupContentTemplateLoader. It gets an object array of the template, popupView, popupnotification, rootGrid and the page, and then the loader is pushed into IDataTemplate.LoadTemplate through the internals interface. That is heavy machinery for a small notification body that needs none of those parent values. I'd rather have the page supply the template from one small helper method and assign it straight to popupView.ContentTemplate. The transaction list keeps the same loader style, with a parentValues array and root. Only the loader type becomes TransactionItemTemplate, which probably lives in another part of this partial class. I need to make sure its members match what is set here: parentValues, root, and a LoadDataTemplate that fits the IDataTemplate hook.

The withdrawable label binds to "CurrentHesab.bardasht", yet it sits inside CurentHesabView. Whoever sets that view's BindingContext probably hands it the account object itself rather than a wrapper with a CurrentHesab property. That would explain why the value comes out blank. I'll bind to "bardasht" directly, keep the "{0:N0}" format, and confirm that the other labels in that header use the same shape of path.

To test this, I'd open the page for a known account and check three things. The withdrawable amount should show with thousands separators. The notification popup should open with its content and stay behind the header and content stacks, because it is added to the grid first. The transaction list should render rows at the 100 row height from GardeshModels.